Lazy-loaded foreign-key navigation properties on our models crash with an index-out-of-range exception when the referenced row no longer exists or the key points at nothing. Such a property should return null instead, so pages and services can handle missing related records gracefully.

Today the WsRmtAccountEnquiryHdrWsRmtAccountEnquiryHdrFK getter, when WsRmtAccountEnquiryHdrFK is greater than zero, runs DTO.WsRmtAccountEnquiryHdr_X with a SELECT on tbWsRmtAccountEnquiryHdr by EntryID and takes element [0] of the result. If that query returns no rows, for example because the header was deleted or the key is stale, the indexer throws rather than yielding null. The same pattern appears in many other model navigation getters, so I want one consistent fix. Switching to FirstOrDefault() from System.Linq returns null on an empty result and still returns the first row otherwise. I prefer it to wrapping each call in a count check or a try/catch because it is a one-token change per site.

One edge case: a null result leaves the backing field null, so the ?? re-queries on every access. Callers that used to get an exception now get null and may need null checks, which still needs a look. Each edited file needs the System.Linq using. A test should set the FK to a nonexistent EntryID and assert the property returns null, and check that a valid ID still returns the row.